In the service-order item helpers, ValorTotal and QtdeItens take a parameter named IdTecOs, but it filters FrtOSITEM by IDOS, the service order id. The misleading name invites callers to pass the wrong id. Rename it so it says what is actually expected.

ValorTotal sums VLRSERV over FrtOSITEM rows where IDOS equals the argument. QtdeItens counts IDOSITEM over the same filter. Both call the argument IdTecOs, which suggests a technician-order id. The query compares it to IDOS, so the value really is the service order's id. The same name probably came from one helper to the next: the quote-fee helpers filter on IDORCAMENTO and the rental-fee helpers filter on IDLOCACAO, yet all use IdTecOs. I rename it to IdOs here, and to IdOrcamento and IdLocacao in those files, so each parameter matches the column it filters.

Behaviour stays the same. ValorTotal still returns null for an order with no items, as its summary says, and QtdeItens still returns 0. The argument is positional and the type is unchanged, so positional callers are unaffected. Callers that use named arguments (IdTecOs:) would stop compiling, so I still need to search for those. The change needs no new test. Existing tests should still pass: the item sum for an order, null when it has no items, and the count.